The Auto-Switcher settings pane no longer fits the shared recording UI helpers, which other panes now use directly. It should scroll its body the same way they do. When music awareness is locked, the Concert Mode notice should read in the muted secondary ink, not whatever colour the helper picks by default.

Today the pane wraps `_body` through a `Scroll()` extension call on the panel. When `_vm.MusicAwarenessUnlocked` is false, it returns a Concert Mode group holding `RecordingUi.Notice("\uE72E", _vm.MusicAwarenessLocked)` with no colour given. Other panes appear to be moving onto `RecordingUi` as the single source for layout and brushes, with named brushes passed explicitly. So I call `RecordingUi.Scroll(_body)` and pass "InkSecondaryBrush" to `Notice`. That gives this pane the same scroll behaviour as its siblings and states the notice colour in place, not relying on a default that may change.

Before relying on this, I still need to check two things. First, that `RecordingUi.Scroll` and the brush overload of `Notice` exist with those signatures. Second, whether any other callers of the `Scroll()` extension or the two-argument `Notice` need the same update. A check should confirm that the pane still scrolls vertically with its 16-pixel padding. It should also confirm that the locked notice renders with the lock glyph, the locked text, and secondary ink.